The DDI HTTP handler returns JSON that seems to describe the data reader object itself rather than the rows the query produced. Clients need the query's actual row data in the `application/json` response, or the endpoint is useless to them.

The handler runs the command, opens a reader with `cmd.ExecuteReader()`, calls `rdr.ToJson(false)` and writes the result as `application/json`. Several extension namespaces are imported: `ZalviRo.Driver.Interop.DBConnector`, `ZalviRo.Data.Ddi.Common.Extensions`, `ZalviRo.Extensions.System.Web` and `ZalviRo.Newtonsoft.Json`. Because the reader's static type is the concrete reader type, the call probably binds to a more general `ToJson` that serializes any object's properties, not the `IDataReader` one that walks the rows. That would explain output showing reader state instead of records.

I will cast the reader to `System.Data.IDataReader` at the call site, so overload resolution picks the row-reading extension. I will also drop the three imports the handler probably does not need, which may remove the competing candidates. I prefer the cast over calling a specific extension class by name, because I would first have to confirm which class and namespace owns the right overload. I also need to check that nothing else in the file still relies on the dropped namespaces, or it will not build. The reader is still inside its `using` block while serializing, so rows can be read. A test should check that the body is an array of row objects keyed by column name, and what an empty result set returns.